The field printout walks every live object and looks up its ObjectBase component twice, once to filter and once to format. With many objects this debug output is wasteful. The lookup should happen once per object, and the printed text should stay the same.

PrintField builds the "ahead" list from EngineHost.AllObjects. Today it keeps objects that are active, have an ObjectBase, and sit to the right of the bubble's x. It orders them by x, takes 3, and then calls GetComponent<ObjectBase>() again to read objType. Each of the three printed objects therefore pays for the component lookup twice. The lookup also runs before the cheap x comparison, so objects behind the bubble pay for it too.

I plan to check activeInHierarchy and the x position first. Then I fetch the component once, drop nulls, and work on the ObjectBase from there, ordering and formatting through b.transform. That transform is the same one the GameObject has, so ordering and the printed coordinates do not change. The null check goes through Unity's overloaded equality, because b is typed as a component, so destroyed components are still filtered out. A test should confirm that the output matches the old format for a scene with mixed objects: inactive ones, ones without ObjectBase, and more than three ahead.